The chart XML readers are cluttered with redundant casts. In the axis `readProperties` method, and in the same method on the plot and chart classes, every call to `getChildNodes` or `getNodeName` first casts an `org.w3c.dom.Element` to `org.w3c.dom.Node`. A few string literals are also cast to `object`. The casts do nothing, since `Element` already exposes these members, but they make the element-name comparisons hard to scan and hard to review. The code should read directly off the element. Behaviour must stay exactly the same: the same elements are recognised and the same attributes are parsed.

In the axis class, `readProperties` first calls the base implementation. It then walks the child nodes of the given element, skips anything that is not an `Element`, and dispatches on the node name. The recognised names are "RangeDate", "AutomaticScale", "LabelVertical", "NumberOfDivisions", "StepWidth" and "Markers". Each name test is written as `instancehelper_equals(((Node)el).getNodeName(), "...")`, and the child list comes from `((Node)element).getChildNodes()`. `Element` extends `Node`, so the upcast to `Node` adds nothing. Member lookup on `Element` already resolves `getNodeName` and `getChildNodes`.

The problem is readability, not correctness. I drop the upcasts and call the members on the typed variable. I leave alone the downcast `(Element)childNodes.item(i)` that follows the `is Element` check. That one is required, because `item` returns a `Node`.

I could wrap the name comparison in a helper or switch on the node name. That would restructure logic that also carries documented behaviour. The comments say unknown children are skipped, a missing or empty value attribute keeps the current setting, and "Markers" replaces rather than appends. A pure cast removal keeps every branch, condition and order exactly as it is. It also keeps the `instancehelper_equals` calls, so string comparison semantics stay the same.

One edge case to check is that removing the cast does not change overload resolution. `getNodeName` has no overloads, and the element variable is statically typed as `Element`. In the plot reader the literals are cast to `object` before being passed to `instancehelper_equals`. Dropping that cast may bind a `string` overload if one exists. Content equality should be the same either way, but I still need to look at the helper's overloads to be sure. In the chart class, `getAttributes()` is also reached through a `Node` cast, and `GetObjectData` casts `this` to `object` before `writeObject`. Both casts can go in the same way. Other readers in the chart package probably carry the same pattern and should be cleaned up together for consistency.

For tests, the existing XML round-trip behaviour is the contract. A test should feed an axis element containing each recognised child plus an unknown child and a text node. It should assert that automatic scale, rotated labels, divisions, step width, date range and markers are set as before. It should also check that an empty `value` attribute leaves the prior setting untouched and that the unknown child is ignored. Similar fixtures for the plot readers ("DrawConnectedLines", "DrawOutOfScale", "ColorBySeries", "Alpha") would confirm the other classes behave identically.